The inventory popup search test (库存 with GCodeCode 'A10001M' at StoID=1) checks only the code and the balance quantity. It does not check the VIP price, so a wrong VIPPrice in that search result would go unnoticed. I want the test to also pin VIPPrice for that row, expected to be 89. While I'm in this test file, I'd like the surrounding tests trimmed: fewer separate assertions, more compact form setup, and a smaller in-memory xlsx fixture. Coverage should stay the same and the tests should be quicker to read.

The 库存 search test calls Searched with "GCodeCode='A10001M' and StoID=1". It asserts that exactly one row comes back and that the row reads "A10001M 20", built from GCodeCode and BalQuantity. VIPPrice is a column a user relies on in that popup, and nothing checks it today. I'll add it to the same concatenated string as "A10001M 20 89" and convert it with Convert.ToInt32, the same way BalQuantity is converted. The conversion keeps decimal formatting such as "89.00" from making the comparison brittle. It also means a fractional price would be rounded to the nearest whole number and still pass. I accept that, because the seeded value is expected to be whole. I should check the seed data to confirm 89 is the right figure for store 1.

The warehouse validation test currently makes three assertions: the row's ItemArray, the "查询结果不存在！" message box text, and the editor text "门店仓". I'll fold them into one string comparison, with the ItemArray joined by spaces, then the text, then the message. This matches the style the search test already uses. It also means a failure shows all three values together instead of stopping at the first mismatch. The catch is that joining with spaces loses the value types, so an int 2 and a string "2" read the same. That seems acceptable here, since the point is to check the values the user sees.

In the supplier test I'll set UpdateRelEvent in an object initializer and pass the new F001 straight into Shown. Shown probably returns the form it displays, typed as a base class. The cast back to P001.M140.F001 implies that, but I need to check Shown's return type before relying on it. The delegate still writes id + " " + name into got, and PopupPick, Click on btn_OK and Dispose all run after it as before. There is no ordering change: the handler is still attached after the constructor and before Shown runs. So nothing changes for the handler, which still exists before Shown runs.

The xlsx builder writes a list of parts into a zip. I want to drop the [Content_Types].xml and _rels/.rels entries and keep the workbook, the workbook rels and sheet1. This only works if the importer under test opens xl/workbook.xml directly rather than through the package root relationships. I still need to confirm that in the reader the import tests use. A strict OPC reader would reject the file. If that turns out to be the case, I'll keep those two parts and leave only the other simplifications.

No production code changes here. Everything stays inside the test class, and the helpers Call, Ui.AnswerMessageBoxes, Searched, PopupPick and Click keep their current signatures.

After the change, the tests should still establish the same facts: the inventory search returns exactly one A10001M row at StoID 1 with quantity 20 and VIP price 89, and the invalid warehouse name leaves the row and the displayed text unchanged while raising the not-found message. The import tests built on the slimmer workbook should still read the same rows.